The boolean in the dock layout code that picks the tall bottom row has a misleading name, bottomHostIsWideBecauseOf52HardwareDock. It is really true whenever any module is docked at the bottom. Rename it to say what it checks, so later readers are not misled. Behaviour must not change.

The local flag is computed as an OR over the dock zones: toolsZone, metricsZone, textZone, quoteZone and possibly more. It is true when any of them equals UiDockZone.Bottom. When showBottomHostReveal is set, the flag chooses a CenterBottomDockRowDefinition height of 96 instead of 62, and the row gets zero height otherwise. The current name suggests a width concern tied to some "52 hardware dock". The comment above it already says the tall row is used whenever any of these modules is docked at the bottom, so the name contradicts both the comment and the logic.

I'll rename it to anyModuleDockedAtBottom and update its one read site in the GridLength choice. I'm leaving the condition, the 96 and 62 heights and the zero-height branch alone, so this is a pure rename with no behaviour change. A test, if any, should check that the row is 96 when one module is at the bottom, 62 when none is, and 0 when showBottomHostReveal is false.